The WeChat networking code is hard to read. In UserMd5 a redundant string copy and the names "pwd" and "s" misdescribe what they hold. In the take-bonus request, the serialized request body is called "item". I want these names to say what the values are and the pointless copy gone, with no change to the hashes or requests sent.

UserMd5 copies its argument into a local `cl` and hashes that. The copy adds nothing, because strings are immutable. The hash bytes live in `s`, and the hex digest is built in a StringBuilder named `pwd`, although the method is not specific to passwords. I will hash `str` directly and rename the locals to `hash` and `hex`. The digest format must stay the same, so I keep UTF8 encoding, the "X2" uppercase hex and the same return value. In the take-bonus call, the JSON from JsonMapper.ToJson(_takeBonus) is the POST body, so I name it `body`. It is passed to PostDataCoroutine exactly as before.

This is a pure rename and simplification with no behaviour change. In a related file I am also collapsing a split JsonData declaration and dropping a redundant ToString on deviceUniqueIdentifier. A test worth pinning down: UserMd5 on a known input, including non-ASCII text, returns the same 32-character uppercase hex string as before. The take-bonus request body should also stay byte-identical.